The test doc comments refer to projects by bare numbers like "170's evaluation rules", "182's Startup" and "199's EvaluationDbContext". Those numbers mean nothing to a reader who doesn't know the numbering. The comments should name what each project is, so the tests explain themselves.

The EvaluationTests summaries point at their sources by number. The class summary says 170's rules, wired as 182's Startup wires them, on 199's EvaluationDbContext. The EvaluationStore summary talks about 170's and 199's registrations. The InMemoryEvaluationDatabase summary speaks of 199's context. From the surrounding wording, 170 is probably the evaluation application layer, 182 the evaluation API host and 199 the evaluation infrastructure that owns EvaluationDbContext. I'll use those roles in the text: "the evaluation application's rules", "the evaluation API's Startup" and "the evaluation infrastructure's context". The other test files get the same treatment for ColorHub, the desktop and the web UI.

I'm not renaming types or files to carry these names. Only prose changes, and the class names and identifiers already in the comments stay as they are, so nothing compiles differently. No test is needed, because behaviour is unchanged. I still need to grep the test projects for any leftover bare-number references.